The Transaction Summary Report printed through Print Reports does not list an account's trades of the current day. A paper account that buys and sells a stock today gets a printed transaction summary with neither fill in it, and positions closed today may also be missing from the closed-position reports such as Schedule D. The printed reports should list every fill the account made within the reporting period, today's included, with symbol, action, quantity, price and amounts, so users can check their day's activity from the printout.

Today GenerateTransactionReport walks oAccount.Transactions and adds a row through AddRow for each entry whose dTransDate lies between dBeginDate and dEndDate, both compared with their time of day. ClosedPositions filters HistPositionCollection for the account on ExitDate with the same kind of full-timestamp comparison. If dEndDate arrives as a plain date, which I think is likely when the period ends today, its time is midnight, so a fill at any later hour today fails the upper bound and drops out. I also suspect the account's own transaction list holds account-level entries rather than every order fill, so even the date fix alone might leave the report empty of trades. That list's contents still need a look before I rely on it.

The fill data I can count on lives on the positions. Each IPosition carries Transactions of type TypePositionTransaction, with order number, date, action, quantity, price, commission, fees and amount. So I will build the report from the account's open positions concatenated with its historical ones, using SubPositionsByAccount on OpenPositionCollection and HistPositionCollection, and add rows straight into the dataset's first table in the order the transaction schema expects. Taking both collections matters: a buy whose position is still open has to show up too, not only round trips. Some positions may have no transaction list at all, so a Nothing check has to skip them. AddRow may no longer be needed from here; whether anything else calls it needs checking.

For the end bound I will compare the date part, dTransDate.Date and ExitDate.Date, against dEndDate, so the whole final day counts. I keep the begin bound as it is, since a midnight start already admits that day's fills. I prefer this to moving dEndDate forward a day in the callers, because other reports built on the same dates would then shift their periods as well. ClosedPositions gets the same treatment so Schedule D and similar reports include positions closed today.

The existing Print Reports test should extend to cover this. It needs a symbol with data: writing a couple of daily bars for RPT under the app's NYSE data folder, dated the two days before today with a close of 25, then opening a new profile, setting daily periodicity and adding the symbol. After creating the account, I will place a market GTC buy of 100 and then a sell of 100, waiting after each until the account's open positions exist or vanish as expected.

After printing, the Transaction Summary Report file must hold exactly two lines mentioning RPT at a price of 25.00, formatted with N2, and a sum-of-amount line of 0.00. That sum shows the buy and the sell both appear and cancel out. The report file should be deleted beforehand alongside the other two files, so a stale printout cannot make the test pass.